The thumbnail strip control works, but several names in it are hard to read. The public throttle setting is called `RefreshInterval2`, which says nothing about what it limits. The pen used for thumbnail outlines carries a misspelling. The per-block picture count is called `KnockOff`, and the hit-test paint arguments are just `p1`. I want these names to say what the values are. The setting should be exposed as `MinRefreshInterval`. Painting, hit testing, layout and refresh throttling must all behave exactly as they do now. This is purely about making the control easier to read.

The control keeps two refresh-related fields. `_refreshInterval` defaults to 100, and `_refreshInterval2` defaults to 200. The second one is exposed through a public, non-browsable property, `RefreshInterval2`. In the timer handler, the code measures the milliseconds since `_lastRefreshTime`. It repaints only when `_shouldRefresh` is set and more than `_refreshInterval2` milliseconds have passed. So image-ready events that arrive in a burst collapse into at most one repaint per that interval. The nearby comment says the same thing. The value is a minimum spacing between repaints, but its name gives no sign of that. The only way to tell it apart from the first interval is the trailing "2".

My plan is to rename the field to `_minRefreshInterval` and the property to `MinRefreshInterval`. The comment in the timer handler will refer to the new name too. I'm not touching `_refreshInterval` or its default of 100. Its role is different and its name is already clear enough. The default of 200 and the strict greater-than comparison both stay exactly as they are.

The other renames are local and carry no risk. `thumbRectangePen` is a misspelling, and it shows up in four places. It is a local in `PaintOrHittest`, it is passed to `DrawThumbnail`, it is a parameter of `DrawThumbnail`, and it is used in the `DrawRectangle` call. All four become `thumbRectanglePen`. In `CalculateMetrics`, `KnockOff` holds `_minuteLargeTicks * 60 / _secondStep`. The comment above it explains this as pictures per 5-minute block, so `thumbsPerBlock` says what it is. The `extrathumbs` expression has to use the new name, and nothing else in that calculation changes. In the hit-test method, `p1` becomes `paintArgs`. That covers its construction with `CreateGraphics()` and `_lastClipRectangle`, the `PaintOrHittest(..., false)` call, and the disposal of its `Graphics`.

I considered keeping `RefreshInterval2` as an obsolete alias that forwards to the new property. That would avoid breaking anyone who sets it. I'm not doing that. The property is hidden from the designer grid, and an alias would keep the confusing name alive. Still, it is public, so I need to search the solution for `RefreshInterval2` before renaming. Hosting forms may assign it in code. `[Browsable(false)]` alone does not stop the designer from serializing a property, so generated designer files could also contain it. Any such reference has to move to `MinRefreshInterval`, or the build breaks. If it turns out the control is consumed outside this solution, then an alias becomes worth reconsidering.

There are no real edge cases in behaviour, because every rename is mechanical. One thing deserves care. I must not let the rename alter the `extrathumbs` logic by accident. That logic takes `thumbsPerWidth` minus the remainder, resets the result to 0 when it equals `thumbsPerWidth`, and then scales it by `60 / _minuteLargeTicks`. It also guards against `thumbsPerWidth` being 0. The `thumbsPerWidth > 0` guard must stay in place, or the modulo could divide by zero.

A test should pin down that behaviour is unchanged. A freshly created control should report `MinRefreshInterval` as 200, and setting the property should round-trip. Using an injectable clock or short intervals, a burst of image-ready notifications should cause no repaint until more than the configured minimum has elapsed, and then exactly one repaint. For layout, `CalculateMetrics` at a width that fits 6 thumbnails per row should give the same total height as before. Hit testing a point inside a known thumbnail rectangle should return the same index it does today.